Validation comparisons across the hydro configuration name the same idea in several ways. ComparisonOperator uses GreaterThan, and ValueComparisonType uses IsGreater, Superior, IsTheSame, Equal and GreaterOrEqual, depending on who wrote the rule. This makes rules hard to read and easy to get wrong. The comparison vocabulary should be consistent and predictable wherever validation rules are declared, including in HydroDataEntity.

HydroDataEntity declares two kinds of comparison. The first is a ComparisonWithValidator that uses ComparisonOperator.GreaterThan to require MaxFullDisplayValue to be strictly above MinFullDisplayValue. The second is a set of ValueComparisonValidationRule entries. One of them uses ValueComparisonType.IsGreater for the same max/min check. Another uses IsTheSame to require the FluxProbe of the processing block to be active for flux and layer-flux measurements. Other hydro files use Superior, Equal and GreaterOrEqual for the same meanings. The enums are being reduced to one vocabulary: Greater, Equals and GreaterOrEquals. The old member names go away, so every call site has to follow, and this file is one of those sites.

This is only a rename. The semantics must not move. The max/min check stays strict, which the existing comment about min 0 and max 0 counting as an error depends on. The flux-probe rule stays a plain equality against true. I still need to check that every remaining use of the old names elsewhere is migrated, or the build will break. The existing tests should pin down that equal min and max values still produce an error. They should also confirm that an inactive flux probe on a flux measurement is still reported.